Across the OLM reader, methods declare locals they never use, or assign values that are immediately overwritten or nulled out. This clutters the code and produces compiler warnings. Tidy the attachment-reading code so it carries no dead variables, and keep its behaviour exactly as it is.

In readAttachmentBytes, the locals f_intStart2, objAttachmentBytes and f_objByteChunk are declared or initialised to null. The only other place they appear is the finally block, which sets the last two back to null. None of them feeds the chunked read. The chunk size is still 8192, reduced to the entry length when the entry is smaller. The length is still EndOffset minus StartOffset. The mailCount taken from f_objAttachmentEntry.f_objMailObjects.Count in the attachment lookup is also never read. I'm deleting these declarations and the nulling assignments. The finally block stays in place, now empty, so the try/catch/finally structure and the order of exceptions do not change.

I'll check that nothing later in either method still refers to these names. This is part of a wider cleanup of the same kind, covering the zip header reader, calendar and contacts. A test should compare the attachment bytes against the current output, for small entries and for entries over 8192 bytes.